Picking a group item in the tree and picking one in the list should show its properties in exactly the same way. Today each selection handler carries its own long copy of the loading steps. Those steps settle pending edits, rebuild the grid from defaults when needed, fill the Name field, refresh the driver interface lists and set the buttons. The copies can drift, and a fix made to one is easily missed in the other. I want a single shared loading path for both. The only visible difference kept is the title of the missing-Name error message.

In groups mode, TV_SelectedItemChanged does everything inline once it has the selected TreeViewItem. First it settles pending edits. A pending name change is dropped with a "New Name was not saved." notice. Otherwise dlgApplyChanges decides whether ApplyChanges runs, and both flags are cleared either way. If the tag is "@#+Folder" it calls ClearForm. For any other tag it raises m_LoadingProperites and rebuilds the grid when m_DefaultProps is empty or differs in count from m_Props. It then calls GetProperties, fills and shows the Name control except for LiveDataCloud, and refreshes the eight driver interface lists. Finally it sets lblSelectedTag and the buttons, with the Security special case for the "Default" group, and updates the database and table name text. LVItemSelected repeats nearly all of this with its own names and its own message caption, "LVItemSelected".

The problem is the duplication itself. There is no single wrong behaviour; the risk lies in the two blocks quietly diverging. The list copy already differs in small ways. It has no folder branch, and it spells Visibility and MessageBox through different imports. I would rather have one body that both handlers call.

One option the code suggests is to have the list handler find and select the matching tree node, letting TV_SelectedItemChanged do the work. I am not taking that route. List items probably need not have a visible tree node, and it would tie the list to tree state. Instead I am lifting the body into a private function in the partial class. It takes the tag name, whether the item is a folder, and the caption for the missing-Name message. The handlers keep only the event-specific parts, such as reading the selection and, for the list, the early exit when the same item is already loaded. The tree passes TV.SelectedItem.tag and whether the tag equals "@#+Folder". The list passes its item name and probably False for the folder flag.

The function returns a Boolean. It returns True only when the item is fully loaded. It returns False for a folder, for the case where GetDefaultProperties leaves m_Props as Nothing, and for a missing "Name" control. Every early exit that used Exit Sub becomes Return False and still resets m_LoadingProperites first. The list handler probably wants that result to decide whether to record m_LVItemLoaded, so that it does not mark an item as loaded when loading stopped. The tree handler can ignore it. I keep the existing quirks intact rather than fixing them along the way. The Or still evaluates both sides, so m_DefaultProps must not be Nothing. The m_Props Is Nothing check still runs after SetUpUIProps. These should be looked at separately.

Beyond the two handlers, the list file's doc comment should point at the shared path. Its removed copy used imports such as System.Windows.Controls that may no longer be needed there, and I will check what still compiles without them.

Tests should pin down that both paths behave alike. Selecting a non-folder item in either the tree or the list fills Name with the tag, hides Name for LiveDataCloud, enables btnClearForm and sets m_TagSelected. A folder node clears the form. In Security, the "Default" group leaves btnAddGroup disabled. A pending edit prompts via dlgApplyChanges before the new item loads. A missing Name control reports with the caller's caption, "TVItemSelected" or "LVItemSelected", and leaves m_LoadingProperites False.